The optimisation frequency range in the advanced settings editor can turn over. When the lower and upper bounds already sit on the same value, picking a lower frequency above the upper, or an upper below the lower, is accepted. The combos then show an inverted range. Both bounds should be pulled back instead.

Both combo handlers in AdvancedSettingsEditor already try to keep the range ordered, but each skips the correction exactly at the limit. In the lower handler, when _lowerIndex already equals the upper combo's index, the code just returns. The lower combo keeps showing the new, larger pick while _lowerIndex stays put. In the upper handler, the forcing branch is guarded by _upperIndex != _comboBoxLowerFrequency.SelectedIndex. So once upper equals lower, a smaller upper pick is never pushed back up.

I keep the existing early return and re-entrant structure. In the lower handler I reset _comboBoxLowerFrequency.SelectedIndex to _lowerIndex before returning. In the upper handler I drop the extra guard so the combo is always forced back to the lower value. I set changed only when _upperIndex really moves, so a pure visual revert does not count as a change. Setting SelectedIndex re-enters the handlers; the re-entry should then find consistent state, but that path needs a look.

The test sets the lower combo to index 20, then tries lower 25 and upper 10. It expects both combos to stay at 20 and OptimizationFrequencyRange to keep Item1 <= Item2.